The buttons on the registration/About form do the wrong things. "Update" copies the activation, "Copy Activation" runs the open-page action, and "Reset License" starts the license update. Each button should run the action its label names, so users can update their license and copy their request ID to send for activation.

In `RegistrationForm` the three click handlers are crossed. `btnUpdate` is wired to `btnCopyActivation_Click`, `btnCopy` to `btnOpenPage_Click`, and `btnReset` to `btnUpdateLicense_Click`. I'll rewire them so that `btnUpdate` runs `btnUpdateLicense_Click` and `btnCopy` runs `btnCopyActivation_Click`. `btnReset` takes the remaining handler, `btnOpenPage_Click`. The handler bodies look fine, so I'll only change the `+=` subscriptions in the designer section and leave the handlers themselves alone.

The existing test in `AboutTests` clicks `btnReset` to reach the key-entry dialog. It passes only because of the crossed wiring, so it has to click `btnUpdate` instead. I also want a new test for copy. It will answer the `MessageBoxForm` through `DialogAnswer`, keep the dialog's title, and assert that the title is "Copied" and that `Clipboard.GetText()` equals `state.GetLicense().LicenseKey`. Clipboard access probably needs an STA thread, so that is worth checking in the test setup. Each test should dispose its form.